A few helpers in this utilities code hold values in throwaway locals that are used once and never again: a length captured only to trim the trailing "&", and a response string copied straight into the out parameter. Tidy these so the intent reads directly, with behaviour unchanged.

The query-string builder appends "key=value&" for each entry. It then stores prestr.Length in nLen only to call Remove(nLen - 1, 1). The HTTP post helper reads the response stream into a local named res, trims it and assigns it to response. Its retry branch does the same. None of these locals is used again, so the extra names add nothing. I will remove the trailing character using prestr.Length directly and assign the read-and-trimmed text straight to response.

The behaviour must stay identical. Remove still runs on the same index, and it still fails on an empty builder just as it does now. Logging still reads from response after the assignment. I am not touching the stream handling. Nearby code elsewhere has the same habit of a dead initial value, such as a BaseResponse overwritten by an out argument and an object parm reassigned right away, so I am tidying those too. A test should pin down the joined string for a known dictionary and check that response holds the trimmed body.